The document-type enum carries a pile of alias members that repeat existing values under other names: Undefined, None and Default for Unknown; Input, Invoice and Rechnung for Incoming; AP for Kreditor; OCR for Ocr; and more. Parsing a value back to text gives an unclear name, the designer lists duplicates, and callers spell the same kind several ways. Each kind should have a single name.

Right now the enum defines several members that just equal another member. Undefined, None, Default, UNDEFINED and DocumentInputTypeNotSet all equal Unknown. Input, Invoice and Rechnung equal Incoming, AP equals Kreditor, and OCR equals Ocr. Their comments say which service uses each one: the CI services, the address and supplier services, the completion screens, the recognition engine. Because these share a value with the canonical member, ToString and Enum.GetName can hand back any of the names. The DisplayName attributes repeat too, so a dropdown built from the members shows "Unbekannt" several times. The recognition source, validity and match-kind enums nearby are being cleaned up the same way. I will delete the aliases and keep only the members that have their own value: NotDetected, PmFile, XmlFile, Ocr, Fax, Kreditor, Debitor, PlainDocument, Other and the rest.

Another option is to keep the aliases and mark them Obsolete, as the source enum already does for None. That leaves the duplicate value in place, so the ambiguous name resolution stays, and I am not choosing it. Every caller named in the comments still needs a look. It has to move to Unknown, Incoming, Kreditor or Ocr. Persisted strings or config that store alias names will probably fail Enum.Parse, so stored data needs checking too. A test should assert that no two members share a value and that each value maps back to its canonical name.